On the tree combo box, clearing the value or setting one that no node holds leaves the old node selected. `getValue()`, `CurrentValue` and `SelectedRow` then still report the previous value, even though the combo looks empty. After either call, nothing should be selected, so callers never read a stale value.

Today the clearing branch in `setValue` only sets `SelectedIndex` to -1. Its own comment says the tree selection, and so `CurrentValue` and `SelectedRow`, keep the previous node. For any other value it calls `setValueNode(tview.Nodes, ValueField, o.ToString())`. That probably sets `SelectedNode` only when it finds a match. When no node matches, whatever was selected before survives. So `setValue("99")` after selecting "11" still reports "11".

In the clearing branch I clear both `tview.SelectedNode` and `this.SelectedNode`, and I rewrite the comment to match. For the search path, I could make `setValueNode` return whether it matched. It recurses over nodes, though, so I set `this.SelectedNode = null` before the search and test it afterwards. If it is still null, I also clear `tview.SelectedNode` and `SelectedIndex`. I still need to check that nothing else reads `SelectedNode` during the search. The test selects a real node, then calls `setValue("99")` and asserts that `getValue()` is null.